The training and UI scripts have picked up clutter that makes them harder to read. String literals are wrapped in parentheses and then given a pointless `.ToString()` call. Some member accesses take a detour that is not needed, such as calling `.gameObject` on something that is already a GameObject. I want these cleaned up so the code reads plainly, while the text players see and the dialogue behaviour stay exactly the same.

In the branch that runs when `DogTrainingControl.CountingHurdles` is below 10, the trigger fills the two text children of `TrainCountingDialogue`, shows the dialogue, and sets the Animator's "Counting" flag. The literals are written as `("...").ToString()`, and calling `ToString()` on a string just gives back the same string. Going by the rest of the project, `TrainCountingDialogue` is probably typed as a GameObject, since `DogTrainingControl` also calls `.gameObject.SetActive` on it. If so, `.gameObject` returns the object itself. I still need to confirm the field type before removing that call, because if it were a Component, calling `SetActive` directly would not compile.

Concatenating an int with a string literal already converts the int to text, so "You Have Completed N/10 Obsatcles" comes out the same. I'm leaving the "Obsatcles" typo and the leading space as they are, because changing text players see is outside this cleanup. Related tidying belongs in the same pass: the same strings in `DogTrainingControl`, the `Target` animation calls, the fully-qualified `Image` calls in `DogTraining`, and the rotate prompts in `GameUI`. For `Image`, I have to check that `using UnityEngine.UI;` is present. No logic moves, so the useful check is that the dialogue text and its activation look identical before and after.